When a song is launched from the rankings screen, the gameplay scene discards the difficulty the player picked and uses its local default instead. The score also carries over from earlier runs and is never summarized as a percentage. Gameplay should use the selected difficulty, start each run with a fresh score, and produce a final percentage before the success screen opens.

Right now LocalAwake always assigns `CurrentSong.difficulty = (int)localDifficulty`. That makes sense when the scene is opened directly in the editor. When the flow comes from the rankings screen, though, CurrentSong already holds the chosen difficulty, and this line overwrites it. I'll use `CurrentSong.info == null` as the sign that no song was selected through the menus, and apply localDifficulty only in that case. Testing it should confirm two things: a difficulty set beforehand survives, and the editor fallback still works.

Score is static and probably outlives scene reloads. I'll call Score.Clear() right before DrumText plays and the sequencer starts, so anything from the previous run is gone before the first note plays. In SummarizeAndReturnToMainMenu I'll call Score.CalculatePercentage with the number of noteOns on the BeatFeatureBehaviour.TRACK_NAME track as the total, before loading SUCCESS. FindTrack probably returns null when that track is missing, which I still need to check. A test should pin down the resulting percentage on a known track.